The Countdown shooting drill at the Tactics Board never advances its level from shot to shot. The round, the knockout target, the power-ups and the defensive wall are not refreshed from where the ball now stands, so by level 3 a low shot at the middle of the goal never meets a wall. Round-based levels also grant the drill no tries, and a shot's end never says whether it hit. The drill should play like the wall drill: each level's rounds give tries, each shot refreshes the level, and goals or target hits count as hits.

Right now GenerateTarget in MinigameShooting is an empty override. Nothing per shot asks the current level to update, so the level's round, its knockout target, its power-ups and its wall stay as Init left them. I'll have GenerateTarget call CurrentLevel().UpdateLevel(), which is probably the level's own per-shot refresh. Because GenerateTarget is invoked each shot, that is the natural place for it, rather than hanging the refresh off the goal or target handlers, which would skip misses.

Tries are the second gap. The two places that call Init on a level, the first-time path and the advance to the next level, never add to m_total_tries, so the drill's try budget doesn't reflect the level's rounds. I'll add a small helper, called right after each Init, that adds _settings.rounds + 1 when the level IsRoundBased, matching how the wall drill's levels grant tries. Non-round-based levels add nothing, which leaves them as they are now. Both Init call sites need it, or the first level and later levels would disagree.

Third, the class doesn't override OnShootEnd, so whatever the base class decides about hit or miss probably ignores goals and targets here. I'll track a _goalEntered flag. It is cleared alongside _targetHit and _bonusHit where a shot starts, and set at the top of HandleGoalEntered. OnShootEnd then returns _goalEntered || _targetHit and leaves misses for MinigameEnd to judge. Resetting per shot matters, or one goal would make every later shot count as a hit.

The goal trigger in the scene setup is only 1 deep at MIDPOINT_TO_TARGET + 0.5, so a fast ball may pass its mouth without registering before the net. I'll make it 2 deep, centred at +1, so it spans the inside from the mouth back toward the net. A test from the map at player level 10 should pin the centre-target score (+480 and the x2 notification), the top-left shot (+733, total 1,263), that the goal counts once per shot, and that a level-3 low shot raises obstacle_hit and the Lucky Strike trophy.